Dragging a data file onto the viewer's exe, or passing one on the command line, opens it only when both the exe path and the file path are quoted. An unquoted path, such as one without spaces, is ignored. The file should open however it was passed.

Today MainForm_Load splits Environment.CommandLine on double quotes. It loads a file only when exactly five parts come back, and takes the file from index 3. That only fits a command line where both paths are wrapped in quotes. If the exe path is bare, or the file path has no spaces and the shell passes it without quotes, the part count differs. The file is then silently skipped. I could try to cover more split shapes, but that just re-implements command-line parsing badly. Environment.GetCommandLineArgs already applies the Windows quoting rules and gives the exe at index 0 and the first argument at index 1, with or without spaces in it.

So I check for more than one element and load paths[1], keeping the empty-string guard. If several files are dropped, only the first one loads and the rest are ignored. A test should cover these cases:
- a quoted path with spaces
- an unquoted path without spaces
- no arguments at all, where nothing should load